The pickup code in PlayerController stores the result of Inventory.addItem in a throwaway local named temp, and the only use of that local is the check on the next line. It should read directly, with the same pickup behaviour. This is part of a wider pass that removes meaningless temporaries and names across scripts.

When the player presses "Use" on an Item flagged forInventory, PlayerController calls addItem on the Inventory with -1, -1 and keeps the bool in temp. If the call succeeds, it plays pickup_sound at the player's position and deactivates the hit object. If it fails, it goes to the else branch, which per the comment leaves the item in the world and shows a hint. The temp name tells the reader nothing, and the local is read only once. Renaming it would be another option, but putting the call straight into the if condition is shorter and still clear. The same pass elsewhere inlines the "Loading..." string in helicopter and gives weapon_controller's blood objects descriptive names.

The behaviour is unchanged. addItem is still called exactly once, before either branch runs, so any side effects it has happen in the same order. A test should check two cases. After a successful pickup, the sound plays and the object is inactive. With a full inventory, the item stays active in the world and the hint path runs.